The serialization-manager proxy in the design-time code is hard to read. It keeps its wrapped manager in a one-letter field, `o`. `GetSerializer` alone stores its result in a throwaway local and carries a comment that justifies the extra statement, so it doesn't match the one-line members around it. I want the proxy to read clearly and uniformly, with a descriptive name for the wrapped manager and every member written the same plain way. Its behaviour must not change: every call, property and event still goes straight to the wrapped manager. The surrounding design-time code is getting the same kind of cleanup.

`DesignerSerializationManagerProxy` implements `IDesignerSerializationManager` and `IServiceProvider` by forwarding everything to a wrapped manager. That manager lives in a private field named `o`. Every member is a direct delegation except `GetSerializer`. It assigns the lookup result to a local `s`, returns `s`, and has a comment saying the lookup is kept separate so the serializer could be examined or replaced there. Nothing does that. The method simply returns what the wrapped manager returns, so both the comment and the extra statement are noise.

I'll rename the field to `origin`, which is what the constructor parameter is already called. Inside the constructor that name now shadows the field, so the assignment has to be written as `this.origin = origin`, or it would assign the parameter to itself and leave the field null. That is the one place where the rename could silently break things. I'll also collapse `GetSerializer` into the same single-line forwarding form as the rest and drop its comment. One alternative would be to keep the field as `o` and only tidy `GetSerializer`. Another would be to pick a field name like `inner` that differs from the parameter. Matching the parameter is more consistent, though, and the related nested class elsewhere is also moving to an `origin` field behind its `Origin` property.

Every member must keep delegating to the same target: `AddSerializationProvider`, `Context`, `CreateInstance`, `GetInstance`, `GetName`, `GetType`, `Properties`, `RemoveSerializationProvider`, `ReportError`, `SetName`, `GetService`, and the add/remove accessors of `ResolveName` and `SerializationComplete`. I need to check that no reference to `o` is left behind. Because the field is private, the rename can't affect callers outside the class. The neighbouring design-time files are getting matching cleanups: temporaries in `CreateExtension`, `CreateInstance` and `ExecuteAction` are inlined, and names like `list1`, `z`, `a` and `e` become descriptive. Other changed files probably need the same kind of check that behaviour is unchanged.

A test should build the proxy around a fake or recording `IDesignerSerializationManager` and check two things. First, `GetSerializer` returns exactly the object the wrapped manager returns for the given type pair. Second, each other member forwards its arguments unchanged. Event subscription and unsubscription should land on the wrapped manager. Any member call should also confirm the field was actually set, since a self-assignment in the constructor would show up as a null reference.